Several of the Toa forms pack multiple statements onto one line: two AllowEdit assignments side by side, a foreach whose body sets two fields inside inline braces, and an if that shows a warning and returns all on one line. This makes the code hard to read, step through in the debugger, and review in diffs. It should be reformatted to one statement per line, with behaviour unchanged.

In this form the constructor sets AllowEdit on the "Chọn" and "Trả lần này" columns in one line. In tailai, the loop that starts each row with Select false and TraLan equal to ConLai sits entirely on a single line. In chuyentien, the empty-selection guard calls msgbox.dialog_OK_warning and returns on that same line. A breakpoint can't land on just the return or on one of the assignments, and a future edit to one statement shows up as a change to the whole line. The sibling form has the same patterns: paired AllowEdit calls, and a "tailai(); return;" in its cell-change handler. Other forms probably need the same treatment.

I split each statement onto its own line and put braces on their own lines in the usual C# layout. I keep every statement in its existing order, with the same values and the same message text. A test should show that tailai still gives every row Select false and TraLan equal to ConLai. It should also show that chuyentien still warns and stops when no row is selected with TraLan > 0.